When finding a server fails with the "接続がタイムアウトしました。" error, the find thread shows the message and ends but leaves its TCP connection open. The server is left holding a dead peer. The connection should be closed when the find gives up this way.

In the find thread's catch block, the code shows the timeout message box and returns, and nothing closes `socket`. The thread ends, but the socket stays open until it is collected, so the server end never sees the disconnect. The simplest fix is to call `socket.Close()` right after the message box and before the `return`. A broader rework, like a `using` block or `finally`, would also touch the success path, and that path's handling of the socket still needs a look, so I'll keep this fix narrow.

The existing test already runs a silent listener, clicks mFind and closes the message box. It never accepts the connection, though. I'll have it call `AcceptSocket` right after the click so it holds the peer. Once `find` is no longer alive, the test sets a 3000 ms receive timeout and asserts that `Receive` returns 0. That pins down an orderly close, where a timeout exception would show a socket left open.